The goods list loader in the PvZ window builds each grid row through several redundant local aliases (`rowToAdd`, `row`) that all point to the same `newRow`. This makes the loop harder to read. It should do the same work with one plain row variable.

Today the method fetches goods from `GoodsCounter.Instance.GetGoods` and clears `dataGridViewList`. For each `PropsInfo` it creates `newRow` and builds its cells against the grid. It then copies `newRow` into `row` to call `SetValues`, and copies it again into `rowToAdd` before `Rows.Add`. All three names refer to the same object, so the extra variables do nothing. They only make a reader wonder whether a different row is meant. I'll drop `rowToAdd` and `row` and call `SetValues` and `Rows.Add` on `newRow` directly.

Behaviour should be identical. The same two values, the prop name and the number, go into the same row, and the hidden source column stays empty. The clear-before-fill step is untouched. Nothing outside this method needs to change for this cleanup. A quick check should confirm that switching the filter still shows one row per item with the correct name and quantity.